Generating G-code from a wall-tool program goes wrong when the program has no program-number line. A program whose first line is the tool or the tool change, or whose last line is a comment containing an "O" with no line break after it, can make generation hang or give a bad result. Such programs should convert like numbered ones: each TW tool becomes its pocket number, every line ends with a line break, and no message is returned.

The test already loads a numbered program where pocket 1 of the machine holds wall tool 7, and checks that TW7 comes out as T1. GenHaasFanucGCode.GenerateG_CODE probably looks for an O-word to find the program number and the end of that line. When there is no number line, that search may land on the first line, which then gets skipped. It may also match the "O" in a trailing comment such as "(ROUGH DONE)", and with no line break after it a loop that waits for a newline probably never moves forward. I need to confirm this in the generator. The fix belongs there: when no real number line exists, treat every line as code, and stop cleanly at the end of the text even if the last line has no terminator. Padding the input inside the test would only hide the problem.

The test should cover three shapes: TW7 alone on the first line, "M06 TW7" on the first line, and "TW7 M06" in the middle with "M30 (ROUGH DONE)" unterminated at the end. It should check the exact output text, including the line break added after that last line, and that msg is empty. Because a hang would block the whole run, each case runs GenerateG_CODE on a background thread. The thread is joined with a 5000 ms limit and aborted if it is still running, so a hang becomes a failing assertion that names the input.